When the help compiler prints a lot of output, compiling a CHM document stalls. Compile sits out the whole timeout it was given, and the compiler's log can come back empty or cut short. Compile should return as soon as the compiler exits, however much it writes, and it should keep the full output so the log stays useful for diagnosing a failed build.

Right now Compile starts the hhc process with redirected standard output, calls WaitForExit(wait), and only afterwards calls StandardOutput.ReadToEnd, swallowing any IOException. Nothing drains the pipe while the process runs, so once the compiler has written more than the pipe buffer holds, it blocks on write and never exits. WaitForExit then burns the full timeout, and only the later read lets the child finish. That is a classic redirected-output deadlock. The fix is to begin ReadToEndAsync before the wait and take its Result afterwards. The wait then ends at the real exit, and the whole stream is collected. Handling this with an OutputDataReceived handler would also work, but it splits the output into lines and adds wiring for no benefit. Because the read now goes through a Task, a failure surfaces as an AggregateException, so the catch has to catch that instead of IOException. If the compiler outlives the wait, taking Result still blocks until the stream closes, as the existing comment already says.

For the test, I write a script that prints 300000 bytes and exits 1, and point HhcExePath at it. I call Compile(30000) and assert that it returns true, that it finishes in under half the timeout (15000 ms), and that OutputLog is exactly 300000 characters long, which proves nothing was lost.